In the request, caching and repository services, the short name App is meant to be the app-list model, but it resolves to the application class ELNORO.Ralvavex.App. Code that handles the list of apps then fails to compile or binds to the wrong type. App should mean the model again.

This file sets up the alias App for ELNORO.Ralvavex.Models.App at the top of the file, outside the file-scoped namespace ELNORO.Ralvavex.Services.Request. C# name lookup walks outward through the enclosing namespaces. At each level it checks that namespace's members before the using directives of an outer scope. So the class App in ELNORO.Ralvavex is found before the top-level alias is ever reached. Every App in RequestService then means the application class, not the model.

I could fully qualify each use, or rename the model. Both touch more code than needed. Moving the alias inside the namespace declaration puts it at the innermost scope, so it wins. I add a comment saying why it sits there, so nobody moves it back. The User, Statement and other aliases probably have no such clash and stay where they are. The same move is needed in every file that uses this alias: the caching, repository and other request classes, and the view model for the apps list. The project should build. A test should check that the app-list calls in RequestService deserialize into the model type.